Entity types are spread across several enumerations and integer codes: this switch drawing compares an integer `EntityType` against `(int)eEntityType` values, while other representation code uses `EntityTypes` or `eScreenEntities`. That makes comparisons fragile and hides type mistakes. The part image objects are also moving to a more general declared type, so the switch drawing no longer compiles.

The goal is for entity types to be compared as one typed enumeration everywhere. Switch drawing should still produce the same output: same font, label colour, magnification rules and snippet scaling.

Today the switch draw routine takes `a_PartImageCDC` and reads several things from it directly. It takes `FontIndex` (stored into `SwitchFont` and reused for the bitmap and outline text), `OFFLabelColor`, `FontName` and `EntityType`. It compares `EntityType` against a list of CSV entity kinds by casting each `eEntityType` member to `int`. When the entity is none of those kinds and the font is not "Stroke", it asks `RepresentationManager.Default.GetMagnification` for a magnification and takes the reciprocal as the scale. For `CSV_Snippet` it applies `ScaleTransform` after drawing the text image.

Two things are shifting underneath this routine. First, `EntityType` is becoming a typed `eEntityType` rather than a plain integer, and the other kinds (`EntityTypes`, `eScreenEntities`) are being folded into it. The `(int)` casts then compare an enum to an int and no longer compile, so each comparison in this routine, including the snippet check, becomes a direct enum comparison. Second, the declared type of the part image probably no longer exposes the font and label members itself. Those members live on `PartDataCDC` (`FontIndex`, `FontName`) and `PartLabelCDC` (`OFFLabelColor`). `GetMagnification` also takes a `PartLabelCDC`. So at each use site I cast to the concrete class that owns the member.

I could change the parameter type of this method to `PartLabelCDC` instead of casting. But the routine also passes the same object to `DrwaTextImage`, and other representation classes are making the same kind of cast (for example on `NumberOfSwitches`). The casts keep the signature in line with the shared representation interface rather than letting this class drift from its siblings. Pulling the font members up into the base type would be a wider change than this needs.

The main edge case is the cast itself. The same object is cast to both `PartDataCDC` and `PartLabelCDC`. That only works if every part image reaching a switch is of a type satisfying both, probably because one derives from the other. That needs a look before I rely on it, since a mismatch would now throw at run time instead of failing at compile time. Behaviour should otherwise stay unchanged. The list of excluded CSV kinds and the "Stroke" exclusion remain as they are, and scale stays 1 when magnification is skipped. `SwitchFont` is still overwritten from the part image's font index on every draw, as the comment says.

Other code has to move with this. Callers that compared against `EntityTypes` or `eScreenEntities` switch to `eEntityType`. In the potentiometer drawing, the check that read `eScreenEntities.ScreenSubView` becomes `eEntityType.E_POTENTIOMETER`. In the flange selection, the meter check becomes `E_METER`. I should confirm the remaining numeric values still line up with whatever persists or reads these types, since stored data may still hold integers.

A test should pin down several cases. A switch whose entity type is in the CSV list, or whose font is "Stroke", draws with magnification 1. Any other type gets the reciprocal scale. A `CSV_Snippet` applies the extra scale transform. The text is drawn with the part's font index, through both the outline and bitmap paths. And `SwitchFont` equals the part image's `FontIndex` after a draw.